A time filter bound written in the same "hhmmss" form as record times, such as "103000", is not read as a time of day, so timestamp searches using it miss documents they should find. Bounds in "hhmmss" should work, and "10:30" should still be accepted.

Today both the minimum and maximum bound go straight to TimeSpan.TryParse. That parser treats a bare digit string like "103000" as a count of days, not as 10:30:00. So the bound becomes a huge TimeSpan that no record's time of day can match, and the filter finds nothing. The existing comment admits the mismatch: record times are "hhmmss", while bounds were only read the general way.

I'll try TimeSpan.TryParseExact with the filter's "hhmmss" format (probably the class's TIME_FORMAT) first. If that fails, I'll fall back to TryParse so "10:30" and similar inputs keep working. If both fail, the same WrongTimeValue exception is thrown. The max bound needs the same treatment, and the comment needs updating. One edge case remains: a six-digit value that isn't a valid "hhmmss" still falls through to TryParse, which reads it as days. A test should insert a document, format its TimeStamp as "HHmmss", and assert that a Timestamp filter with that value finds it.